A comment in the fulfillable-consolidation core service runs past the line width the rest of the code keeps to. It says where the fuller copies of AttachPickTicketAsync, ProjectFromPickTicketAsync and EnsureOpenFulfillmentAsync live. It should be rewrapped so it reads cleanly alongside the other comments, with the wording left as it is.

The comment sits just after the constructor and before SetPackingProcessAsync. Right now it is two lines, and the second line names both partial files, FulfillableConsolidationService.PickTicketsAndFulfillments.cs and FulfillableConsolidationService.ProjectFromPickTicket.cs. That line runs far past the width the neighbouring comments are wrapped to. Other comments across the services are being rewrapped the same way: the Resources summary in picking, LineInfo, the replenishment query note, and the transition helpers. I want this one to match them.

I will break it into three lines at word boundaries, so that each file name lands whole on its own line. Splitting a file name across lines would make it harder to search for. No identifiers, punctuation or code change, so nothing needs a behavioural test. The only checks are that the build still passes and that the comment text is word-for-word the same.